In the motion window, switching from an actuator tool to the query tool should bring back the graph, and going back to the actuator tool should show the actuator control again. The actuator buttons should also respond where they are drawn on the toolbar.

The actuator buttons (t_acc_modifi, t_acc_borrar, the t_acc_r_* set, the coordinate buttons and sep_cond_ini) and toolStripButton1 are set to ToolStripItemAlignment.Right. A right-aligned group probably gets laid out or overflowed in a way where a click at the button's bounds may not reach that item. I'd rather drop the Right alignment so these items flow in order with the rest of the toolbar than try to tune the layout. The static-analysis tests can then check that the button's bounds lie inside its owner's client rectangle and that GetItemAt at its centre returns that same item.

The panel switch in Mov also needs a look. The Graf panel "grafico" and the Control_fun panel "control_acc" probably share space, and picking t_info after t_acc_modifi may leave the wrong one visible. I'll pin this down with a test on fourbar_mov.txt. It picks t_acc_modifi and then t_info, and asserts that grafico is visible. It then picks t_acc_modifi again and asserts that control_acc is visible.